The address/drop setup view model has built up clutter that makes it hard to read and easy to get wrong. It has redundant casts, fully qualified type names where short ones work, a string literal used as a property name in a change notification, and serialization calls whose results are thrown away. The vibrating-wire read also asks for a fixed register count instead of the count the reading itself declares. The other reading types already use their declared count, so a change to the reading's layout would break only this one read. I want the file tidied, with no change in behaviour, and that read made consistent with the others.

The view model talks to sensors through `_transport.SendAndReceive` with a query object and a response object. For MEMS, temperature and thermistor readings, it builds the reading first and passes `mems.RegisterCount`, `temp.RegisterCount` or `therm.RegisterCount` into the `CommonDataQuery`. The vibrating-wire read is the exception. It builds a `VibWireReading` and then sends a `CommonDataQuery` for 256 with a hard-coded `4`. Today that works only while `VibWireReading` happens to need four registers. I'll switch it to `vw.RegisterCount` so the request length and the parser's expectation come from the same place. This is the one change meant to affect the wire, and I should confirm that `VibWireReading.RegisterCount` really is 4 now, so current hardware sees identical traffic.

The rest is cleanup. `OnPropertyChanged("IsHardware5_0")` becomes `nameof(IsHardware5_0)`, so a rename can't silently break binding notifications. `TransportReadWrite.Models.Reading` and `System.Threading.Thread` get their short names. That depends on using directives for `TransportReadWrite.Models` and `System.Threading` already being in the file, or being added at the top, so I'll check that. `(FileStream)null` and `(StreamWriter)null` become explicitly typed declarations. The throwaway local `hw5_0` goes away in favour of passing `IsHardware5_0` directly.

Several casts look redundant: `(int)drop` into the reading constructors, `(int)address` into `CommonDataResponse`, `(ushort)12` into `ModbusGenericReadBlockResponse`, and `(ushort)result[4]`. I need to check each one rather than assume. Dropping `(int)drop` is only neutral if the constructors take the type `drop` already has, or if there's an implicit conversion and no competing overload. For `ModbusGenericReadBlockResponse(12)`, the literal is an `int`. If an `int` overload exists, overload resolution would pick a different constructor, so I need to look at its signatures. `result[4]` is probably a byte, which widens implicitly to `ushort`. I'm leaving the `(ushort)` on `result[3] * 256` alone, because that multiplication yields an `int` and the cast is still required.

Two `AsBytes()` calls on `ModbusRtuWriteBlockQuery` are dead. One result is discarded outright. The other is assigned back into `blockData` after the query has already been built from it, and `blockData` is apparently not read again. I'm removing both. The risk is if `AsBytes()` has a side effect, such as caching a CRC or mutating state that `SendAndReceive` relies on. I'll look at its implementation before deleting. If it does have side effects, the right fix belongs in the query class, not in a stray call here. I'm keeping the `AsBytes()` used to build `dbgStr` in the trigger path, since its result is actually used.

I considered going further, for example turning the other magic numbers (256, 525, 537, 12) into named constants or restructuring the read methods. That would widen the change and make it harder to see that behaviour is unchanged. I'm keeping this to mechanical tidying plus the single register-count fix.

For testing, the key check is that the vibrating-wire read requests exactly `VibWireReading.RegisterCount` registers at 256. A fake transport that records the outgoing query would show the count on the wire matches the reading's expectation. I'd also capture the bytes sent by the block-write and single-write paths before and after, to confirm that removing the `AsBytes()` calls and casts leaves the transmitted frames identical. Finally, I'd confirm that setting `IsHardware5_0` still raises a change notification with that property name.